The People entry in the main navigation shows its locked state based on a combined faces-and-people feature. Faces and People are now separate features, so the People link should reflect only whether People itself is available. Otherwise the sidebar shows a misleading lock.

In the nav menu builder in MainLayout, each link can get an `extra` decoration from `Lock(...)`. The People link at sequence 44 passes `Feature.FacesAndPeople`, so its lock marker depends on the combined feature. History already uses its own `Feature.History`. Tags has no lock, and Organize is gated by `Who.MayOpen("organize")`. With faces and people split into distinct features, the People link should follow the People feature alone. I am switching the argument to a dedicated People member instead of keeping the combined one and mapping it elsewhere, because that keeps each nav entry tied to exactly one feature, the same way History is.

Other files probably change alongside this. The Feature enum needs the People member, and any faces-related member that replaces the combined one, plus wherever features are defined or checked. I still need to look for other references to `FacesAndPeople`, such as the People page itself or a faces page, so nothing points at a member that no longer exists. A test should pin down that the People nav link's lock state follows only the People feature, and that the link text and route "people" stay the same.